The client-interface connection helper does not work under Mono. When the application's config file has no "netTcpBindingClientInterface" binding section, which is optional for clients, Mono raises a NullReferenceException rather than the KeyNotFoundException that .NET raises. The helper does not treat it as "section absent", so creating a plain or secure binding fails instead of falling back to the built-in timeouts. Callers also have to pass an explicit null when they have no custom timeouts. And the helper must return and build the proxy type under its real name, QUANODORQueryProxy, so connecting compiles and works.

Right now CreateTcpBinding and CreateSecureTcpBinding each try to build a binding from configuration. Their catch block checks for one case only: a KeyNotFoundException whose message contains "netTcpBindingClientInterface". When that matches, the section is taken as missing and a binding is built in code, using the supplied timeouts or the defaults. Any other exception does not match. The "section is optional for clients" fallback therefore only works when the runtime reports a missing named binding exactly the way .NET does.

Under Mono, a binding name that the config file lacks comes back as a NullReferenceException. With no config section, which is a normal setup for a client, both binding factories fail, and Connect fails with them. The fix is to widen the condition in both catch blocks so that a NullReferenceException also counts as "section absent". The existing KeyNotFoundException check stays exactly as it is, so behaviour on .NET does not change. I'll add a short comment saying why the NullReferenceException is there, so nobody removes it later as dead code.

The obvious cost is that a NullReferenceException is broad. A real null dereference inside the try block would now fall quietly back to code-built defaults instead of surfacing. The try block is small and, I think, does little more than construct the binding by name, so I accept that trade-off. I'd rather do that than add runtime detection, such as checking for Mono by type. That would spread platform branches into the helper and still depend on the same exception.

Both factories currently require the timeouts argument, even though null is already a valid "use defaults" value. I'll give the parameter a default of null instead of adding parameterless overloads. That keeps one method per binding kind, matches how the timeouts are already described as optional, and lets tests and callers simply write CreateTcpBinding(). The config-interface helper gets the same treatment: its CreateTcpBinding and CreateTcpBindingForStreaming take an optional timeouts object. This keeps the two helpers consistent.

The proxy type is referenced throughout this file as QuanodorQueryProxy. The class callers use is QUANODORQueryProxy. Every Connect overload, both CreateClientProxy overloads, the two places that construct the proxy (the first attempt and the retry after a known Windows error), and AdjustFactorySettings's ref parameter all need the corrected name. The parameter name quanodorQueryProxy inside AdjustFactorySettings can stay as it is. Anything else in the project that still uses the old spelling needs a look.

Tests should pin down several things. Given explicit timeouts, the plain binding carries the receive, open, send and close values and has SecurityMode.None. The secure binding carries Transport security with EncryptAndSign and the given open timeout. Calling CreateTcpBinding() with no argument and no config section succeeds and yields the helper's default timeouts; run under Mono, this test exercises the new NullReferenceException path. An end-to-end test would host a small in-process net.tcp service on a free loopback port, connect through Connect("localhost", "", port), run a search, and check the returned data. It should also check that an operation gated on a newer interface version is refused by an older server. The config-interface side deserves matching tests for the timeout-taking bindings and the streamed transfer mode.